From the translator window, choosing a language pair and pressing the button should open Google Translate in a browser with the chosen pair and the text: the selection, or else the first 1400 characters. Today there is no single place that builds that request and opens it.

Form2 already has CleanString, which replaces odd characters, turns apostrophe accents such as e' into accented letters, and turns & into E. It also has RemoveCR, which folds line breaks into single spaces. What it lacks is one routine that takes the chosen text and pair, builds the translate_t address and opens it in a visible InternetExplorer. I add openGoogle for this. It cleans the text first and then removes line breaks, so the query is one line. It escapes the result with Uri.EscapeDataString, because spaces and accented letters must be percent-encoded, so è becomes %C3%A8. It then navigates and returns the address. Returning the address lets the caller, and a test, check exactly what was sent without depending on the browser.

The Button1 handler probably still needs to call openGoogle after its own checks for a missing pair or empty text and its 1400-character cut. I should look at it. A test should pin down the exact escaped address for the it|en pair and for a selection, and should confirm that nothing is opened when no pair or no text is given.